The mapped-data COM class lets callers open a file with FileOpen, but it gives them no way to follow the load. The component reports loading progress (a percent and a progress-bar value), and managed callers need to subscribe to it, for example to drive a progress bar.

Today this class only exposes methods such as FileOpen. Every member is declared virtual extern with MethodImplOptions.InternalCall, so the runtime forwards each call to the COM object. There is no event member, so the component's LoadingProgress notification cannot reach managed code. That notification is DispId 1 on the dispatch source interface __CMappedData, with Percent and ProgressBar ints. I will add a LoadingProgress event typed as __CMappedData_LoadingProgressEventHandler. It will be extern with InternalCall on its accessors, like the other members, so the runtime routes add and remove through the event interface and its provider. The alternative is having callers query IConnectionPointContainer and advise a sink by hand. That would spread fiddly cookie handling across every caller and break the pattern of the other sources.

This needs supporting pieces: the delegate, the __CMappedData_Event interface, a sink helper, and a provider whose add advises and whose last remove unadvises and releases the connection point. I still need to check whether the class's source-interface attributes already name __CMappedData. Tests should pin down several things: the first add asks for __CMappedData's Guid, a raised LoadingProgress reaches the handler with both values intact, and a handler added twice runs twice. Removing the last handler probably needs a real COM object, so the tests can't easily cover that path.